The drag-and-move code and the waveform generator use variable names that say the wrong thing. In the editor's ExecuteMovement, newXPosition and newYPosition are not positions but offsets: a shift in column slots and a vertical drag distance. In the generator, firstGameObject and lastGameObject hold column indices, not objects, and GenerateYValue takes an index called iterator. These names make the movement and curve logic hard to follow and easy to misuse. I want them renamed to describe what they hold, with no change to how selections move or how curves are generated.

In ExecuteMovement, the grabbed object sets the horizontal offset for the whole selection. For a column, the snapped x divided by gridSize, rounded, minus its current FindColumnIndex is stored in newXPosition. For an item, the truncated slot minus positionInColumns is stored there. That value is later added to every selected object's index to get its target slot n. newYPosition is the grabbed object's current y minus currentSelectedPosition.y, and it is added to every other selected object's y. Neither value is a position. Both are deltas, so anyone reading `FindColumnIndex(go) + newXPosition` might think an absolute coordinate is being added to an index.

I'll rename them to columnShift and yShift. "Column" fits the horizontal one because the value counts slots, not world units, even for items. "Shift" matches the wording the comments already use ("Column shift in slots"). I considered deltaX and deltaY, but deltaX would suggest world units, which is exactly the confusion I want to remove. The rename covers every use inside the method: the two switch cases that compute the shift, the y correction loop, and the Column and Item cases that compute n. The logic stays the same, including the rounding-versus-truncation difference between columns and items. The handling of n below 0 is unchanged too: columns go to the first free slot, and items are pinned to column 0.

The generator has the same problem. firstGameObject and lastGameObject are ints taken from FindColumnIndex or positionInColumns, and their difference plus one sets numberOfColumns. I'll call them firstIndex and lastIndex. One detail needs care. The last variable first holds a list position (currentSelection.Count - 1) that picks the last selected object, and then it is overwritten with that object's column index. lastIndex still describes both roles reasonably, and I won't split it, because that would go beyond a rename. The argument to GenerateYValue is a zero-based index relative to firstIndex, so iterator becomes index. Every use inside that method body has to be renamed as well, which probably needs a look, since the method continues past the part I've checked.

No other code should depend on these names. All of them are locals or a private parameter. I'll still search for the old names in case a comment or debug output refers to them.

Since behaviour must not change, a test should lock in the existing results. Dragging a column at index 3 so that its x divided by gridSize rounds to 6 should move every selected column by +3. An item at x = 2.6 should count as column 2. An item shifted below 0 should land at column 0. The other selected objects should move vertically by the grabbed object's drag, clamped to the camera range. For the generator, a selection with gaps should still use the full span for numberOfColumns. A span below 2 should still return early for waveforms other than Linear and Randomize.